The player's NPC-vehicle code no longer matches the project's networking and spawning APIs, so it probably does not build. Bring it in line so only the server can send the attach RPC, any client can still request an attach, and the exit ragdoll still spawns at the exit seat and disappears after five seconds.

Right now the client attach RPC is registered with RPCValidateMask.IsServer. Other behaviours, such as BananaPeel, BankAlarmSystem, Bath and the new mountain-base classes, now use RPCValidateMask.Server for "only the server may send this", so IsServer is probably not a valid mask value any more. The intent in the comment stays the same: attach comes only from the server, and the request RPC keeps no mask so any client can ask. The ragdoll cleanup calls VanishAndDestroy as an extension on s.gameObject. I switch it to the static VanishComponent.VanishAndDestroy(s.gameObject, 5) and keep the 5-second delay.

The spawn call at the exit seat passes the named argument hostOnly: true. That name probably no longer exists on the spawn method. I pass bCheckChunk: true in its place and leave the position, rotation and other positional arguments as they are. I still need to confirm what bCheckChunk does in the spawn method and that it fits the ragdoll case, because it is not a straight rename of hostOnly. Tests should check three things: a non-server sender of the attach RPC is rejected, a client request still reaches the server, and the ragdoll appears at exitSeat and is gone after five seconds.